The cross-promo ad image loader is cluttered with noise that obscures what it does. It has an explicit delegate wrapper where a method group would do, redundant casts on the texture width and height, a cast on a null return, and an unused using directive. I want it cleaned up so it reads like ordinary hand-written C#, with behaviour exactly unchanged, as part of a wider tidy-up.

Right now the class hides CrossPromoButton, then either registers DownloadImage with ConfigDownloaderBase.ConfigLoaded by wrapping it in a new Action<bool>, or calls it directly with NewConfigDownloaded once config loading is done. The sprite is built with Sprite.Create over a Rect whose width and height go through a cast to Texture and then to float. The cache reader returns a null cast to byte[] when the file is missing. None of those casts or wrappers does anything. Texture2D already exposes width and height, and int converts to float implicitly. A bare null is fine for a byte[] return. ConfigLoaded.Add presumably takes an Action<bool>, so the method group DownloadImage converts on its own. I still need to check that Add has only one overload, so that this isn't ambiguous. Once the wrapper goes, System is no longer needed here, so the using directive can be dropped.

I'm choosing a pure readability edit over any restructuring, and the same kind of tidy-up is happening in other files. There is no behaviour to test beyond compiling. A quick check that the sprite rect still matches the texture size and that a missing cache file still returns null would pin it down.